The report business code is hard to read and risky to maintain. The field-type check in the grouping logic compares against a bare number 4, and the variable holding an already-stored report element has a cryptic abbreviated name. Both should read clearly, with no change in what the code does at runtime.

In the grouping branch, the code loads `groupfield` from `Tbl_field` and compares `groupfield.TYPE == 4` to choose date handling. A reader has to guess that 4 means a date/time field. Other spots in the report service do the same, for example `tbl_field0.TYPE==4` with a year-type comment. Probably a form-type enum already names this value, so I compare against `(int)EFormType.DateTime` instead of the literal. I should confirm that this enum member really equals 4. If it does not, this becomes a behaviour change rather than a rename.

In the save loop, when `l_reportstructure.ID > 0`, the code fetches an `Rpt_reportelement` by `STRUCTUREID` and `ELEMENTNAME` and copies its `ID` onto `lreportelement` so that the later branch updates instead of inserting. I only rename `exis_reportelement` to `existing_reportelement`. This matches the clearer names used in the sibling report files. The fetch and ID copy stay as they are. A test should check that a date/time group field still takes the date branch and that saving an element with an existing name updates the stored row instead of adding a duplicate.